When ServiceGuard is started in console mode with /debugconsole, errors from its service checks do not reliably reach the operator. A failed check or start of a guarded service should show up on the console and also be written to the log file in a log folder beside the program. Without that, a console run gives no record of why a service could not be guarded.

The existing ServiceGuardTests drive the guard in-process through Check, Running and Started, so nothing covers the console start path. I don't yet know exactly where the errors get lost on that path. Probably the console start never sets up the logger the service uses, or it swallows the exception from the service check. That still needs a look in the startup code. Fixing it where the guard reports errors, rather than adding console-only printing, keeps the service run and the console run writing the same message to the same places.

The test should run the real executable under mono with /debugconsole, a unique service name built from a Guid, and /Checkinterval=1. Mono has no service manager, so the first check fails without any setup. It sleeps three seconds and then sends Enter, which ends the console, and kills the process if it hasn't exited within 30 seconds. I read stdout and stderr asynchronously so a full pipe can't block the process, and I check the joined text because the logger may write to either stream. The test must pin the exact text "Dienst '<name>' konnte nicht geprüft oder gestartet werden." in both the console output and log/ServiceGuard.log next to the exe. The unique name keeps an older log entry from making the test pass.